The results screen code carries some clutter. It indexes the track name table with an expression that adds zero to a subtraction. It also declares a time-played integer as zero and then immediately overwrites it. Tidy these spots so the code reads plainly, without changing what the screen shows.

In CodeDataResults, the track number is parsed from trackName after stripping "track". It is then used to look up tracksNames at (trackIDX - 1) + 0. The "+ 0" and the extra parentheses do nothing, so the index is simply trackIDX - 1, a one-based track number mapped to a zero-based array. Further down, timePlayed is initialised to 0 and then at once assigned from getTimePlayedInteger on the first result row. The initial value is never read, so I fold the two into one declaration. In QueryTracks, a new TracksTags that gets replaced at once and a pval that is set twice show the same pattern, so I clean those up alongside.

None of this changes behaviour. A bad track number or an empty dataResults still fails exactly as before, and the existing comments about needing sprites and at least one result row still apply. A test would only need to confirm that the same track name and time text appear for a given track and result row.